Remove the redundant explicit casts that clutter the code in the evolution result view and related view controllers. Lambdas passed as callbacks are wrapped in needless `(System.Action)` casts, which makes the code noisy and harder to read. Behavior must stay exactly the same.

In UnitEvolutionResultViewController, the loop that sets up each lightMoverComponent passes two lambdas to StartProduction. Each lambda is wrapped in an explicit `(System.Action)` cast. The first lambda plays the EffectController on effObj, and the second calls CreateEvoLightAnim(index). The casts add parentheses and noise inside an already deeply nested block. They are probably unnecessary, because the lambdas should convert implicitly to whatever delegate type StartProduction declares. That assumption is worth confirming before I drop them.

The same cleanup is happening elsewhere. For example, in EtcUserEmblemViewController, casts on null, on `this` as Component, on GetComponent<T> results and on lambdas are all being removed. So I keep this edit to the casts and leave the lambda bodies untouched. The risk is overload ambiguity. If StartProduction has overloads taking different delegate types, removing the casts could fail to compile or pick a different overload, so I need to check its declaration. Beyond a clean compile, a test should confirm that each light still plays its effect and then spawns its animation in order.